The email account controller names its form type through a partial namespace prefix (`Forms.SysEmailAccountForm`). That no longer fits how the Sys module's namespaces are being laid out, and it differs from the plain type names used elsewhere. The Add and Edit endpoints should refer to the form by its plain name, so the module builds and reads consistently.

Today `Edit(long id, [FromBody] ...)` and `Add(...)` in `SysEmailAccountController` both spell the parameter type as `Forms.SysEmailAccountForm`. A relative prefix like that only resolves while a `Forms` namespace sits under the controller's enclosing namespace. The module is gaining new `Services` and `Components` namespaces, and the SVG icon controller is dropping its `Domain.` prefixes in the same way. So this prefix is probably stale or about to break once the form type is resolved through the controller's own namespace or its usings. I still need to confirm where `SysEmailAccountForm` actually lives and that no other type with that name becomes ambiguous.

I'll only change the type references. The method bodies, the binding attributes on each action and the `CopyPropertiesTo` calls stay exactly as they are, so request handling doesn't shift. Any other places in the controller that use the `Forms.` prefix still need a look. A test through the new host fixture should pin down two things: posting to Add creates an account, and posting to Edit with an id updates the stored fields.